Move the project's MQTT code onto MQTTnet version 5. The service that connects the app to the embedded broker is still written against the version 4 API: the managed client extension, the shared factory, the old client namespace and the segment-based payload property. None of these exist in version 5, so it no longer compiles once the package is upgraded. The same applies to the broker service's factory and byte counting. After the upgrade, the client should still connect, receive and parse messages, and disconnect cleanly. The broker should keep counting received bytes correctly.

Right now `MqttService` builds its client through `MqttFactory.CreateManagedMqttClient()` and keeps it as an `IManagedMqttClient`. It wraps the client options in `ManagedMqttClientOptionsBuilder` with a five-second auto-reconnect delay, starts with `StartAsync`, and stops with `StopAsync`. Incoming payloads are read through `PayloadSegment.ToArray()`. Version 5 drops the managed client extension and folds `MQTTnet.Client` into the root namespace. It also splits the factory into `MqttClientFactory` and `MqttServerFactory`, and exposes the payload as a `ReadOnlySequence<byte>` named `Payload`. Every one of those call sites therefore breaks.

There is no managed client to port to, so I'll switch to a plain `IMqttClient`. It connects with `ConnectAsync(clientOptions)` and disconnects with `DisconnectAsync()`, and the existing event handlers stay wired up the same way. I could write my own managed-style wrapper with queued publishes and a reconnect loop, but that is more than the upgrade needs. The trade-off is that the client no longer reconnects by itself every five seconds. I still need to check whether `MqttBackgroundService` or the disconnected handler calls `ConnectAsync` again, and add a reconnect there if nothing does. One good side effect involves `DisconnectAsync`. It only acts while `IsConnected` is true, and the old comment warned that this let a reconnecting managed client keep running in the background. A plain client does nothing on its own while disconnected, so I'll reword the comment to say there is nothing to disconnect. The "wait briefly for connection" retry loop after connecting can stay. `ConnectAsync` already returns connected or throws, so the loop should just pass straight through.

For the payload, `ToArray()` on a `ReadOnlySequence<byte>` is an extension that needs `System.Buffers`, so I'll add that using and drop the two obsolete ones. The sequence may span several segments, and `ToArray` copies all of them, so parsing still sees the whole message. In the broker service, `new MqttFactory()` becomes `new MqttServerFactory()`. Its `BytesReceived` counter moves from `PayloadSegment.Count` to `Payload.Length`. That is a `long`, which fits the `long` property on `BrokerStatistics`.

Tests should pin down a few things. A message published through the embedded broker should reach `HandleMessageReceived` with its exact bytes, including an empty payload. `BytesReceived` should grow by exactly the payload length. `DisconnectAsync` should do nothing when the client never connected, and should disconnect when it is connected. The package reference and any other file that still uses the old namespaces or `PayloadSegment` also need updating and a look.